The IT8912 load plugin ignores the host's requests. SetData accepts "volt", "current" and "power" but does nothing with them. ExceuteAction only recognises power-supply style "setoutputon/off" names, and those branches are empty too. A script or host can't set the load's voltage, current or power, and can't switch its input. The plugin should apply these requests to the instrument.

Right now SetData compares the lowercased DataName against "volt", "current" and "power", and every branch is empty. ExceuteAction matches "setoutputon" and "setoutputoff", also with empty bodies. So the host's calls reach the plugin and are silently dropped. The names are wrong as well. A load has an input, not an output, and the host probably uses "voltage" rather than "volt"; I'll confirm against how other plugins name it. I'll route these through the form: SetParamterValue with the SCPI keywords VOLT, CURR and POW, and SetInputState(true/false) for the renamed "setinputon" and "setinputoff". The form already owns the session and state, so it should own these commands rather than the interface class writing them itself.

The form methods still need checking. Writes have to take GlobalVariable.LockSession so they don't collide with the measurement polling thread. Value arrives as an object, so its conversion, including the decimal-point handling, needs a look. Tests should drive Plugin.SetData and ExceuteAction on the simulated PV8900. They should then query the load and confirm the setpoint and input state actually changed.